Several view models hook change notifications on their group, window filter and configuration by casting to INotifyPropertyChanged first. If a model type ever stops raising that interface, the code still compiles and fails only at runtime. Subscriptions should be typed directly so the compiler catches this.

In the group setter I null-check m_group, detach OnGroupChangedEventHandler through an `as INotifyPropertyChanged` cast, assign the new value, and reattach the same way. The `as` form is the weak part. If the group type did not implement the interface, the cast would yield null and the `-=` or `+=` would throw a NullReferenceException. That looks like a null group, not a broken contract. Subscribing to m_group.PropertyChanged directly binds to the event on the concrete type and gets checked at compile time.

This assumes the group model exposes a public PropertyChanged event rather than an explicit interface implementation. I still need to confirm that. The window filter dialog and the configuration view model use the same pattern, one with `as` and one with a hard cast, so I'll align all three. The null guards and handler identity stay the same, so detaching still removes the right handler. A test should replace the group and check that edits to the old group no longer raise CanOk, while edits to the new group do.